When a creature that has grown is saved and loaded, it probably comes back below full health even though it was saved at full health. A creature saved while patrolling also comes back without a sensible patrol point. Loaded creatures should come back as they were saved and patrol near their nest again.

When SetAnimalConfig applies a loaded state, it assigns Health.CurrentValue before Health.MaxValue. If the health setter clamps to the current maximum, which is probably the case, a grown creature's saved health is cut to the smaller default max before the saved max is restored. The fix is to set MaxValue first and then CurrentValue. The second problem is the state. FSM.ChangeState(LoadedState.state) puts a saved patroller straight back into Patrol, but destPoint is not part of the saved state. The creature then walks toward whatever default destPoint holds. I could save destPoint, but that means touching the save format. Instead I map a saved Patrol state to FindPoint, which picks a point the way a new creature does and then moves on to patrol. All other states are restored unchanged.

The test lets a boar reach Patrol and checks that it is at full health. After saving and loading, it checks that the boar is still at full health. That test expects the loaded MaxValue to be one higher, because the boar grows once as it comes back. It also runs until the boar patrols again and checks that destPoint is within PatrolDistance of the nest.